The test capabilities updater that locks formulas whose name starts with "L" also sets the Name and Expression usage to undefined for every other formula. That erases their default usage, so non-locked formulas no longer act as free while idle. Only the L formulas should be touched.

Right now Locker.Update runs for the Name and Expression capabilities of every RTFormula. It sets SettingUsage to aquReadOnly when the name starts with "L", and to aquUndefined otherwise. That second branch is the problem. The updater gets args by ref, so whatever usage was already computed upstream, probably "free while idle", is overwritten. Formulas that are not locked lose their default behaviour and show undefined usage instead. An updater should only narrow what it needs to. So I fold the name check into the condition and assign only aquReadOnly, leaving args alone in every other case. That is cleaner than reading and restoring the prior value.

Edge cases: other capability items were already left untouched and still are. A formula renamed from an "L" name changes state only through the default path. The tests that use Locker should check that an L formula's Name and Expression are read-only. They should also check that another formula's Name and Expression keep the engine's default usage, which means free when idle and probably restricted while running. That default behaviour lives elsewhere and needs a look so the expectations match it.